The members of the licensed-module enumeration (`GarrofenModule`) have names that don't match the integrations they stand for. Examples are `ChannelManagerSmartHotel`, `WebhotelierApi`, `AirbnbPriceSync`, `BookingComKortingsacties`, `BoekhoudKoppeling` and `KasboekKoppeling`. Some describe one feature of the integration, and others are generic Dutch terms, so it is hard to tell which partner a check refers to. Each module should simply carry the name of its integration, and every caller should follow. The SmartHotel controller is one such caller. Behaviour must not change: each SmartHotel call should be gated exactly as before.

Every public entry point in this SmartHotel controller contains the same gate. `LicentiecodeController.IsModuleActive(GarrofenModule.ChannelManagerSmartHotel)` must be true, and the SmartHotel password on the settings object must not be blank. Only then does it build a `SmartHotelController` and talk to the channel manager. The gate appears in eight places: `PrijzenBijwerken`, the restrictions method, `BezettingBijwerken`, the rate-code lookup, `GetAccommodations`, `GetServices`, and the two allotment-building methods that first return an empty list when `accommodatie.CubilisId` is blank. None of these methods has a logic problem. The only issue is that the module they ask about is named `ChannelManagerSmartHotel`.

The need comes from the enumeration, not from this file. Its members are being renamed so that each one is named after its integration: SmartHotel, Webhotelier, Airbnb, BookingCom, and Exact and Cash for the accounting links. Related enums such as `Channel` and `TaakSoort` are tidied along the way. Once the member becomes `SmartHotel`, every reference here stops compiling, so each one has to follow. In this file the only edit is swapping `GarrofenModule.ChannelManagerSmartHotel` for `GarrofenModule.SmartHotel` in all eight conditions. The password checks and the calls into `SmartHotelClasses` stay as they are. The early returns also stay: `PrijzenBijwerken` returns True for an empty list once licensed, the restrictions method returns False for an empty list before the module check, and `BezettingBijwerken` sends even an empty list.

I could keep the old name as an obsolete alias pointing at the same value, which would let callers move over gradually. I'd rather not. Two names for one module is exactly the confusion this work removes, and the compiler already finds every caller for me. The Webhotelier, Actie, accounting-factory and task-list code are being updated the same way. A clean rename across the solution is cheaper than carrying aliases around.

The real risk is outside this file. If any module value is stored or exchanged by name, renaming the member would break the lookup for existing installations. That applies to anything serialised as a string, parsed with `Enum.Parse`, or compared against text coming from the licence data. I still need to check how `IsModuleActive` and whatever feeds it identify modules. If they only rely on the underlying numeric values, the rename has no effect at runtime. I also need to confirm that the renamed members keep their numeric values, either explicitly assigned or in the same order.

The rest of the solution has to compile against the new names. That includes the other controllers already being adjusted, and probably settings screens, menu visibility and licence administration code that list modules. Those also need a search, along with any XAML or string-based bindings, where the compiler won't catch the old names.

For tests, I want an active SmartHotel module with a non-empty password to still reach the SmartHotel calls in each method. An inactive module or a blank password should still give the existing fallbacks: False, an empty `RateCode`/`Room` list, or an empty allotment list. A test should also pin the numeric value of `GarrofenModule.SmartHotel` to the value the old member had, so that a module enabled before the rename still counts as enabled afterwards.